The generated xLua wrapper for object_c.ObjectCCallback registers its methods, getters and setters by passing bare negative stack offsets such as -3, -2 and -1 to Utils.RegisterFunc. A reader cannot tell which table each function lands in without knowing the stack layout that the register calls set up, and a typo in one of these numbers would silently put a function in the wrong table. The registrations should state their target table by name, the same way the other generated wrappers do, while binding exactly the same functions as before.

Right now the instance side of this wrapper puts BuyItem_AppStore_Callback at offset -3, the _payCallBack getter at -2 and its setter at -1. On the static side, after BeginClassRegister, the _deviceUUID and _IDFA getters go to -2 and their setters to -1. The meaning of each offset depends on what BeginObjectRegister and BeginClassRegister have pushed. In the object context, -3 is the method table. On the class side, -2 and -1 mean the class getter and setter tables. Because the same digits carry different meanings in the two contexts, the code is hard to check by eye.

The fix is to use the named index constants on Utils. On the object side these are METHOD_IDX, GETTER_IDX and SETTER_IDX. On the class side they are CLS_GETTER_IDX and CLS_SETTER_IDX. Other wrappers are probably being switched the same way, and luaSvrManagerNew's wrapper also uses CLS_IDX for a static method at what was -4. I'll stay consistent with those. I won't add a local comment mapping numbers to tables, since that would just repeat what the names already say.

This only works if those constants equal the offsets they replace. Before relying on them I still need to confirm in Utils that METHOD_IDX is -3, GETTER_IDX and CLS_GETTER_IDX are -2, and SETTER_IDX and CLS_SETTER_IDX are -1. The counts passed to BeginObjectRegister (0, 1, 1, 1, -1) and to BeginClassRegister (1, 2, 2) stay the same. The wrapper code generator probably needs to emit the names too, or a regeneration would bring the raw numbers back. A test should check from Lua that BuyItem_AppStore_Callback can be called and _payCallBack can be read and written on an instance. It should also check that _deviceUUID and _IDFA can be read and written on the class.